When a conventional panel zone is set to 2-Wire Det with the Positive Alarm Sequence delay, and its type is then changed to something like Pull Station, the saved configuration has to record the new type and a reset delay. Today this path has no coverage, so a regression here could silently store the wrong zone type or a leftover delay value.

The panel configuration form shows zones in gridZoneFirstFive. With the Factory Default template, zone row 1 opens as "2-Wire Det". Setting ColumnPassPreDelay to "Positive Alarm Sequence" brings up a prompt, which is why that step runs inside Answering. When the type is then changed to "Pull Station", the delay cell apparently falls back to "Immediate", because a positive alarm sequence probably only applies to detector zones. What still needs checking is whether that grid change reaches the stored FACP once btnSaveToDatabase and btnReturnToMainScreen are clicked, or whether a stale type or delay is written instead.

I'm adding a test that follows what a user does, end to end, rather than calling the form's internals, so it catches any place where the grid and the saved config drift apart. It should pin down the visible "Immediate" value, then read the stored CONVENTIONAL record named "Saved" and assert that zone[1].zoneFunction is "1" and zoneDelay is "0". Those encodings are probably what Pull Station and Immediate map to, and that mapping is worth confirming against the save code.